This build is the China release, but `Network.CHINA_FGT` is still false. The gem shop therefore goes to the paid store instead of offering free gems for watching an ad. The flag should be on by default so the shipped game gives ad-based gems. The tests should cover that path as the normal one.

Today `CHINA_FGT` is false. Per its comment, gems then come from the store (SHOP_INFO, IAP), not from an ad followed by SHOP_FREE_BUY. The only way the China path ran was for a test to flip the static on and back off in a try/finally. The fix is to change the default to true. I'll reword the comment to say this is the China build, whose ShopBox needAD. A per-test toggle or runtime switch is the other option, but it would leave the shipped build on the wrong path.

Other code that reads the flag probably needs a check, because it now takes the ad branch by default. The gem test should stop toggling the flag and stop testing the paid IAP branch. It should seed `left_num` at 1 with today's `left_date`. After one free buy it should check that dia goes from 100 to 150, the count drops to 0, and the title shows 0. A second click should show the daily-limit message with dia unchanged.